The shared Update methods in our data-access classes, including clsDbiItemJob, carry the Overloads keyword. These classes overload Update only within themselves and are not extended. The keyword suggests base-class overloading that does not happen, and the classes should follow one plain style.

Today clsDbiItemJob.Update is declared Friend Overloads Shared, taking the ItemJob GUID plus nullable inventory-remove, job, quantity, job-number, serial, item and inventory values. In VB, Overloads is optional when a method is overloaded only inside its own class. It matters mainly for overloading a base-class member by name and signature. clsDbiItemJob is NotInheritable, so the keyword only adds noise and misleads readers. I am dropping it and leaving the signature, parameters and body unchanged, so callers bind exactly as before. The same cleanup is happening across the sibling clsDbi classes for consistency.

VB rejects a mix: if any Update in the class, including in other partial declarations, still says Overloads, every one must. So I still need to check every Update overload of clsDbiItemJob, across all its partial parts, and strip the keyword from each. The test that matters is a clean build, with existing Update callers compiling and behaving as before.